Logging calls across the application use two different ways of naming their channel. Persistence, resource-loading and command code pass Channels.X. The network request code passes ChannelPrefix.NET. Because of this, anyone filtering or searching logs, or adding a new call, has to know which naming applies in which area. We want every ChannelLogger and CommandLogger call to name its channel through one consistent source. Network logging should read as a proper network channel instead of a prefix. Log messages, levels and behaviour must stay exactly as they are.

In this file, the Android storage helpers log through ChannelLogger with Channels.PERSISTENCE. That covers the error when fetching the external files dir fails, the verbose line at the end of GetAndroidContextExternalFilesDir, the error-level start/end/state messages in LogExternalStorageInfo, and the error when the internal files dir lookup fails. Elsewhere, network code uses ChannelPrefix.NET, and the app-version and command classes use Channels.RESOURCE_LOADING and Channels.COMMANDS. The split is only in naming, but it makes the call sites inconsistent.

I'm moving every call site onto a single LogChannels holder. PERSISTENCE, RESOURCE_LOADING and COMMANDS keep their member names, and network becomes LogChannels.NETWORK. I could simply fold ChannelPrefix.NET into Channels. A single name with a clear network entry reads better, though, and it lets both old holders be dropped. In this file the edit is purely mechanical: Channels.PERSISTENCE becomes LogChannels.PERSISTENCE. The messages, the log levels (including the deliberate error-level logging in LogExternalStorageInfo) and the try/catch control flow stay untouched. Both storage-dir helpers still return the path, or null, after a failure is logged.

The rest of the codebase needs the same treatment, including the network request classes, the SpkiHashCache loader, the clock-sync command, the command base class's Retain/Release debug lines, and the minimum-version check. Before I drop Channels and ChannelPrefix, I still need to search for any remaining references. I also need to confirm that the LogChannels values match what the old constants produced. If NETWORK doesn't resolve to the same string NET did, existing log filters would silently stop matching. A test should pin down that each LogChannels member equals its predecessor's value, and that the project compiles with no leftover references to the old names.